Two helmet tests in EquipmentTests repeat the same long setup word for word. MemoryBitLevelCostsItsPriceAndCompletesWithoutPickupAfterItsTimer and RestartWhileAMemoryBitLevelBuildsLeavesTheClearedProgressionAlone both build the room, open the knight equipment screen, give Helmet blueprints, press upgrade and confirm the pickup. Because the setup exists in two copies, a fix to one copy can be forgotten in the other, and the real subject of each test is hidden under boilerplate. I want that shared precondition written once and given a clear name. Both tests must keep exactly their current behaviour.

Both tests start from the same state: Clay's helmet has its first level bought with blueprints and already picked up. Each test reaches that state by itself. It calls BuildRoom, switches the screen manager to EScreen.KnightEquipmentScreen, waits up to 5 seconds for a KnightEquipmentScreen to exist, and runs 0.2 seconds. It then takes the Helmet entry from EquipmentSlotList and calls GiveBlueprints("Helmet"). After that it presses UpgradeButton, waits for ConfirmButton to become active, and presses it. After this point the two tests go different ways. One adds a parameterised amount of MemoryBit and checks the improve price, with 49 rejected and 50 accepted. The other adds 50 MemoryBit, starts the improvement, and restarts while the timer runs.

I plan to move the shared steps into a private static helper that returns the KnightEquipmentSlotView for the helmet. Each test then begins with one call to it. The helper should be static to match the other helpers in this class, which are already used that way. It should also keep all of its Assert.True calls inside, so a failure during setup still fails the test at the right step. I will also turn the inline comment about blueprints and pickup into a doc comment on the helper, because that sentence describes the precondition.

I considered putting this setup in the constructor or in a fixture. I chose not to, because other tests in the class probably do not want the room built and the equipment screen open. A named helper keeps that choice explicit in each test. I also considered having the helper add the MemoryBit currency. I kept that out of it, because the amount is the thing the theory varies, and the restart test uses its own value. The helper ends exactly where the two tests stop sharing steps, which is right after the confirm press.

Nothing outside this file needs to change. The thing to confirm is that behaviour is unchanged. All three cases, both InlineData rows and the restart fact, should still pass. The statements and their order must also match the originals exactly, including the 0.2 second Run and the 5 second timeouts. Otherwise a timing-sensitive test could start passing or failing for reasons unrelated to the code under test.